The self-test for trashing a whole bag row calls the trash prompt as if the wood came from an inventory, because it passes the bag as the source. The bag-row path should be tested the way it is really used, with no source inventory, so the check means something.

The bag-side part of the trash self-test adds 12 wood to `bag` and calls `FairyBagOfHoldingGui.AskTrash` with that row's item, `bag` as the second argument, amount -1 and the bag-row flag `true`. It then expects `PendingTrash` to equal the name, and expects `ConfirmTrash` to destroy every stack of the row. The second argument is probably the inventory an item is dragged from; the drag path passes `from` there. A bag row has no such source, so passing the bag may send the call down the inventory branch instead of the whole-row branch. I pass `null` so the test takes the bag-row path.

Elsewhere the inventory drag call now spells out `false` for the flag, so both callers of `AskTrash` state which path they want. The bag-side test should still check two things: that a confirmation is pending for the row's name, and that `ConfirmTrash` reports all the wood, both the count from before and the 12 added.